The accessor helpers for a unit's Arabic name in SettingsPage are cluttered. Each copies the unit into a redundant local or temporary before using it. This makes the simple get/set/source logic harder to read and review. They should read plainly and behave exactly as they do today.

GetNameAr, SetNameAr and GetSource each work through an extra local. GetNameAr and SetNameAr copy `unit` into `source` and then null-check `unit` but read or write through `source`. GetNameAr also stores the tuple in a local before returning it, and GetSource assigns `unit` to an object local only to return it. Because `source` is always the same reference as `unit`, this indirection adds nothing. It only makes a reader wonder whether the two can differ. I'll use `unit` directly and return the expressions inline.

The behaviour has to stay identical. A null unit still yields `default` from GetNameAr, so the flag is false and the name is null. A non-null unit gives `(NameAr, true)` even when NameAr itself is null, which is exactly what the doc comment warns callers about. SetNameAr stays a no-op on null, and GetSource still returns the unit as object. A test should cover the null and non-null cases for each helper, including a unit whose NameAr is null.